When a cell uses Top vertical alignment, its icon is drawn flush against the top edge of the cell and ignores the vertical padding. At the same time, the clip area starts lower than the cell, so the top strip can be cut off. The icon should sit down by the padding amount and be clipped to the full cell, matching the other alignments.

In the VerticalAlignment switch, the Top case adds iconVerticalPaddingOffset to the local `top` instead of setting iconTopSide. The Center case, by contrast, computes iconTopSide from top and bottom. So for Top, iconTopSide probably keeps whatever value it had before the switch, likely the cell top, and the icon never moves down. Meanwhile `top` is passed on to the clip rectangle, so the clip starts lower than the cell. The existing comment even describes this: the icon stays at the top while the clip starts lower. That is backwards from what we want.

The fix is to assign iconTopSide = top + iconVerticalPaddingOffset and leave `top` alone, so the clip keeps the cell top. I'm not adjusting the clip separately, because the Center case already shows that the switch is meant to set only iconTopSide. I'll update the comment to match. A test should render a Top-aligned icon cell and check two things: the icon's y position equals the cell top plus the padding, and the clip rectangle starts at the cell top. I should also confirm that Center and Bottom are unaffected.